The settings dialog for specifications, like much of the UI code around it, relies on shared helper types whose names say nothing about what they do. These include the weak event list and its raise method, the four-sided padding/margin value, and the string null-or-empty check. Reading or reviewing this code means looking up each helper to learn what a line does. The shared helpers should have descriptive names, and every caller should use them, so the code reads plainly. Dialog behaviour must not change at all.

The dialog keeps a private, readonly list of change handlers of type pIyO.UIyU. OnChanged calls vIyi on it with the dialog and EventArgs.Empty. The layout code builds padding and margins with BAW8.OAW4 values, either default or explicit four-double constructions such as (-5, 0, 0, 0) added to CNUY.lNUB.hNUR, or (0, 10, 0, 0) passed to KO99. When the settings load, the output path text box is set from vN3u.E1BN() unless EVXj.NVXT.gVXf reports it as empty, in which case DefaultOutputPath is used. All of this works. The problem is only that none of those names tells a reader what the thing is, so every line that touches them needs a lookup.

The fix is to give the shared types and members real names where they are defined and then update every caller. The handler list is a simple weak event, so its type becomes SimpleWeakEvent and its invoke method becomes Raise. The four-double value is a bounding box of edge offsets, so it becomes BoundingBox. The string check becomes StringExtensions.IsNullOrEmpty. The same pass covers other helpers used elsewhere: the popup type, a 2D vector, a 2D size, and the grid definition and grid size types used by row editors and message boxes. I want the whole project on the new names at once, not a half-renamed state.

I considered a cheaper option: adding using-aliases in this file so it reads nicely while the shared definitions keep their names. That only fixes one file, and it hides the real types behind local names that can differ between files. A thin wrapper type would add indirection and allocation with no gain. Renaming at the definition and letting the compiler find every use is the honest fix. Each call keeps its arguments and its order, so the result is a pure rename.

In this file, that means changing the field type and its construction in the constructor, the Raise call in OnChanged, the host's default padding argument and its explicit padding, the three KO99 margin calls in CreateTemplateSection, and the IsNullOrEmpty check in the settings load. Unrelated identifiers stay as they are for now, including templatePanel, the panel and label types, and AIVB.sIVi.UIVh for localized text. I don't want this change to grow. The other files that use these helpers change in the same way, for example the colour fill selector's event fields and hex-edit handling, and the dataset row editor's grid layout. The compiler should flag any caller I miss, but reflection or string-based lookups of these type names would not be caught, and I still need to check for them.

One edge case is worth keeping intact. If the stored output path is empty, the default path is written into the text box. That fires OnOutputPathChanged, which, per the nearby comment, writes the default back into the settings. The condition is the same check under a new name, so that cascade should stay as it is. The same goes for the disabled template row that OnUseTemplateChanged enables. The existing comment there refers to a check "on line 207", which is fragile, but it is not for this rename to fix.

For verification, the main point is that the whole solution builds with no leftover references to the old names. Beyond that, a test should confirm that changing a field still raises the dialog's changed event exactly once with the dialog as sender. Opening the dialog with an empty stored output path should still fill in DefaultOutputPath, and a non-empty stored path should be kept unchanged.